Closing modal pages such as Settings does not release their view models. The connectivity and app-resumed subscriptions stay registered on the app's singleton managers, so every opened-and-closed page leaks and keeps reacting to events. A resume while the upgrade screen is up can stack a second upgrade screen. Failures while building the main page get logged and swallowed, leaving a blank app. A malformed app link can crash the handler before its error handling applies. All of these should be fixed.

Today BaseViewModel subscribes to WebNavigationManager.Instance.ConnectivityChanged in its constructor. SettingsPageViewModel also subscribes to NavigationManager.Instance.AppResumed. Both handlers are removed only in finalizers, and those finalizers cannot run because the static managers hold the instances. BaseView.Dispose just clears Navigation and drops its ViewModel reference, and nothing in App calls it when a modal closes. The fix is to let the App constructor hook ModalPopped and dispose the popped page as a BaseView. BaseView.Dispose then disposes its view model, and BaseViewModel becomes IDisposable with a virtual Dispose that unsubscribes. Derived view models override it to drop their own handlers. I prefer this to weak events or relying on OnDisappearing, because OnDisappearing also fires when another page is pushed on top.

In the resume path, the UpgradeRequired branch runs inside BeginInvokeOnMainThread. There I check oNavigation.ModalStack for an existing UpgradeRequiredView and return early, so repeated resumes do not stack screens. The faulted branch should use ?. on Exception, since a cancelled task reaches that else branch with a null Exception. In OnAppLinkRequestReceived, the UrlDecode/new Uri call moves inside the try so that a bad URI is caught and logged. In the constructor, after logging, I rethrow, because without MainPage the app is unusable.

Tests should capture the handler counts on AppResumed and ConnectivityChanged before opening Settings. After navigating around and closing it, the counts should match those captured values.